The shared enum members have been renamed, and the part-library version-up code no longer compiles because it still uses `eEntityType.PartsLibrary`. The callers need to use the current member name, `eEntityType.Parts_Library`, so the solution builds again. Part-library text sizing and encoding must behave exactly as before.

This part-object code computes the size of the picture-index and text ranges. For each text entry it picks an encoding from the project font setting and the Windows font's character set. It passes `eEntityType.PartsLibrary` twice: once to `ConfigurationDataBase.Default.GetFontIndex` to get `sjisSetting`, and once to `Helper.GetEncoding`. That member name is gone, and the other renames (`BarGraph` to `BAR_GRAPH`, `ETHERNET` to `E_COMM_INTERFACE_ETHERNET`, and so on) show a codebase-wide enum cleanup. I could re-add the old name as an obsolete alias, but that keeps two spellings alive. Pointing every caller at `Parts_Library` is cleaner, and it matches the sibling read and write paths I am updating in the same way.

The substitution is only correct if `Parts_Library` keeps the underlying value that `PartsLibrary` had. That still needs a look, because `GetFontIndex` and `GetEncoding` may switch on the value, and persisted data may store it. The size calculation must also stay in step with what `WriteString` emits. A test should write a part-library text block and check that the computed size equals the bytes actually written, for both Windows and non-Windows fonts. I also need to grep the solution for any remaining `PartsLibrary` references.